The tests resolve annotation entries through their own private helper, which duplicates what the PDF library already does and handles only indirect references. The tests should resolve entries the way library users do, so that they exercise the real code path.

Today the test helper `Resolve` in the `TestPdf` module calls `pdf.GetPdfObjectFromIndirectReferenceObject(reference)`, then `ParseChildObjects`, then takes `Child(0).GetPdfDictionnary`. That assumes every Annots element is an indirect reference whose first child is the dictionary. An inline dictionary in the array would not go through that path. It also means the annotation test checks a test-only routine rather than library code. I'll call `GetPdfDictionnaryFromDirectOrIndirectReference(element, pdf)` instead. Its name says it covers both the direct and the indirect case. Note that its argument order is the reverse of `Resolve`'s, with the element first and the document second.

I still need to confirm that this function can be reached from the test project without qualification. I also need to check whether any other test calls `Resolve` before I delete it. Once the helper is gone, `TestPdf` only writes files, so its summary should drop "reads back what was saved". The test keeps its assertions unchanged. It expects two annotations after the reload. The first should have Contents "Old". The added one should have Contents "Look here", Subtype "Text", and the expected Rect.